When sending a file to the device, a failure partway through the transfer leaves the device disabled until something else re-enables it. The device should always be enabled again after the transfer attempt, whether the send succeeds or fails, so a failed upload does not leave it unusable.

Right now the method reads the file into FileData, calls Z_DisableDevice(3), sends with myInterface.ZEMBPRO_SENDCMDDATA, then calls Z_EnableDevice() and closes the stream. The comment admits that if the send throws, control jumps to the outer catch and Z_EnableDevice never runs, so the device stays disabled. The fix is to put the send in a try with Z_EnableDevice in a finally. A finally inside the existing outer try/catch keeps the outer catch doing its current job, turning exceptions into error codes. Adding Z_EnableDevice to the catch instead would wrongly re-enable the device when the exception came before the disable, for example from the oversized-file Read. I also update the comment to match.

fs.Close still runs only on the normal path; that is separate and I leave it. A test should force ZEMBPRO_SENDCMDDATA to throw and check that Z_EnableDevice is still called and the method still returns its error code.